In the resource loading coroutine, the variable named `asset` holds an asset bundle wrapper, and the loaded object is called `o`. This makes the code misleading to read and maintain. Names should say what each value actually is. Behaviour must not change.

Right now the loader coroutine fetches an `AssetBundleInfo` from `ResourceManager.instance.getAssetBundle(assetPath)` and yields on it. It then checks `assetBundle`, loads the object named after the file without extension, and registers it with `addResourceRef`. The bundle wrapper is stored in a variable called `asset`, and the real loaded asset sits in `o`. The result is a line like `addResourceRef(getResourceName(), o, asset)`, where the bundle is passed under a name that suggests the asset. That reads backwards and invites mistakes.

I'm only renaming: the wrapper becomes `bundle`, and the loaded object takes the name `asset`. That way the reference call reads as name, asset, bundle. The calls, their arguments and their order stay the same, so nothing is reordered and no logic changes. The dependency loop in `AssetBundleInfo` has the same problem with `res` and `b`, so I'll rename those to `dep` and `depBundle` for consistency. No new test is needed, but existing loading tests should still pass, and the code should still compile.